In the receipt text sanitizer of `EscPosBuilder`, which folds accents and typographic symbols down to plain ASCII for the printer, the string builder is named `sb2`. There is no first builder beside it, so the suffix makes readers look for one. Give it a plain name as part of a wider naming cleanup, without changing what gets printed.

This method normalizes the text to FormD and walks the characters. It skips non-spacing marks, turns tab, newline and carriage return into a space, and drops other control characters. It maps dashes and the middle dot to '-', curly quotes to straight ones, the ellipsis to '.', degree and ordinal marks to 'o' or 'a', and the non-breaking space to a space. It keeps anything at or below 127 and recomposes to FormC at the end. The only problem is the builder's name, `sb2`: the suffix suggests a sibling, which slows down anyone reading it. I'm renaming it to `sb` and keeping the logic exactly as it is.

The rename has to cover every use: the control-character branch, each case in the switch, the final ASCII append and the return. Before I rely on the compiler, I need to confirm that nothing else named `sb` is already in scope in this method. The same cleanup gives other names clearer meanings elsewhere, such as `PrintFullAsync` in the auto-print service and `recentPending` for the catch-up check. A test should pin down that the output does not change: something like "São Paulo – nº 5" should still come out as "Sao Paulo - no 5", and a newline inside the text should still become a space.